Several presenters park a value in a throwaway local just to pass it straight to a service call or wrapper. Examples are the fetched project list before sorting and the clone made before saving a project or resource. This clutters the code. It should read more directly, with behaviour unchanged.

In the project-list method, `_projectId` is cleared first. Then `pl` is declared as null and immediately reassigned from `_projectTrackerService.GetProjectList(filter)`, and only then wrapped in a `SortedBindingList<ProjectInfo>` named `pi`. The null initialisation and the separate local add nothing. I'll pass the service result straight into the constructor and rename `pi` to `sortedList` so the name says what it holds. Sorting by "Name" ascending and returning the wrapper stay as they are. If the service returns null, the constructor receives null either way, so that case is unaffected.

The same pattern exists in the project and resource save paths, where `tempProject` and `clonedResource` exist only to feed `SaveProject` and `SaveResource`. I'll inline `Clone()` into those calls. The clone is still taken before the save, and the assignment still runs only if the save returns, so a throwing save still leaves the field untouched. The `(Project)` cast goes too. That is probably fine because `Clone()` likely returns the concrete type, but I should confirm it compiles.

Tests should check three things: the returned list is ordered by Name ascending, `_projectId` is empty after a fetch, and a failed save keeps the prior object.